The OData controller that loads an agent's jobs no longer builds against the current job and backup-policy enums. It still uses the old policy-style names, such as the BackupPolicy job type and the VirtualMachineBackup and VirtualMachineRestore job types. Its reference to VirtualMachineReplicationBackupJob no longer resolves cleanly either. The job mapping profile now switches on Backup, VirtualMachineFileLevelBackup, VirtualMachineFileLevelRestore and similar names. The controller needs to use the same vocabulary so that the project compiles and every agent job still maps to the right web job model, instead of falling into the NotSupportedException branch.

Right now the loop over the agent's jobs looks for JobType.BackupPolicy. For a BackupPolicy2 it then loads the stored policy, skipping it when PolicySelectionType is FullAgentSelection or the policy id is 0. The load calls GetBackupPolicy with BackupPolicyType.Scheduled and BackupPolicyCategory.FileSystem. The virtual machine backup and restore jobs are re-tagged as VirtualMachineBackup and VirtualMachineRestore. The mapping profile's switch now knows only Backup, Restore, VirtualMachineFileLevelBackup, VirtualMachineFileLevelRestore, VirtualMachineReplicationBackup and the other new names. So the controller has to emit those same values. A leftover old name would either fail to compile or reach the throwing default arm.

I rename the branch check to JobType.Backup and re-tag the VM jobs as VirtualMachineFileLevelBackup and VirtualMachineFileLevelRestore, which match the profile's arms exactly. I fully qualify the replication job as BasicData.Jobs.Virtualization.VirtualMachineReplicationBackupJob, because the short name is probably ambiguous now that the web models have a class of the same name. For the policy load I pass BackupPolicyType.Agent and BackupPolicyCategory.All. The FullAgentSelection test comes out, probably because that value no longer exists in BackupPolicyType. The guard then rests on a non-null policy and a non-zero PolicyId.

That last point changes behaviour. A full-agent selection with a real id would now be looked up in the repository. The nearby comment still speaks of full-agent selections, so I should check whether GetBackupPolicy returns null for those (the existing null check keeps the agent's job in that case) and reword the comment if needed. The comment saying the agent reports jobs as BackupPolicy is also stale. A test should feed a BackupPolicy2 plus VM backup, restore and replication jobs through the endpoint. It should check that each maps to its expected web job type without an exception, and that a PolicyId of 0 keeps the agent's job unchanged.